The device view model can add an Ethernet command center module from a find result, but nothing here searches the network for them, so Ethernet CCMs never appear on their own. They should be discovered and listed like other TCP devices, without breaking the UI-bound collections.

Today this view model can add a CCM through AddEthernetCcm, which takes an ITcpDeviceFindResult, and can disconnect existing CCM view models. Nothing here asks TcpDeviceFinder for Ethernet CCMs, though. The finder now offers a generic FindDevices(DeviceType) lookup; the EMV reader code already calls it with StarEmvReader in place of FindStandAloneEmvReaders. So I'll add a private async method that calls FindDevices(DeviceType.EthernetCcm) and passes each result to AddEthernetCcm. Each add goes through UiThread.Invoke because it probably changes a collection bound to the view. I'll await the adds one at a time so they run in order. I'll write System.Threading.Tasks.Task in full to avoid any name clash with Task.

The EMV path relies on a MAC check in AddEmvReader to stop duplicates when a search is repeated. I still need to look at whether AddEthernetCcm guards the same way before anything calls the search more than once. The name Container also becomes ambiguous across these view models, probably because another imported namespace defines one, so each file gets an alias that pins it to PelbeNo.Common.Container.

A test should use a fake finder and check three things: it is asked for DeviceType.EthernetCcm, each result is added through the UI thread, and an empty result adds nothing.